In the GameController, the three places that send Unity Analytics custom events ("adDisabled", "creditCleared" and "creditPlayed") build their parameter dictionary in a local called paraPanel. The name has nothing to do with what the variable holds. It reads like a UI panel and makes these short blocks harder to follow than they should be. Please give that local a name that says it carries the event's parameters, and use the same name in all three places. The event names, keys, values and when the events fire must stay exactly as they are.

Today each of the three analytics blocks in GameController does the same thing. It sets a string eventName and creates a new Dictionary<string,object> named paraPanel. It fills the dictionary with keys: "score1" through "score10" from HighScore[0..9].score for "adDisabled", "creditPlayedTimes" for "creditCleared", and "creditPlayedTimes" plus "hasPlayerFoundEasterEgg" for "creditPlayed". Then it passes the dictionary to UnityEngine.Analytics.Analytics.CustomEvent. The logic is fine. The only problem is the name. "paraPanel" is unclear and suggests a panel or UI element, not the payload of an analytics event. Someone reading quickly might think a panel object is being sent.

I'm renaming it to eventParam. That pairs naturally with the eventName local right above it, so each block reads as a name and its parameters. I'm considering two alternatives and rejecting both. The first is pulling the three blocks into a shared helper. That would change structure for little gain, since each event has different keys, and it goes beyond the request. The second is pulling the ten score adds into a loop. That would also change the code's shape, and I want this to stay a pure rename.

Because each dictionary is a local inside its own method, the rename can't collide with anything across the three sites. I need to change every use inside each block: the declaration, each Add call, and the argument to CustomEvent. A missed one would fail to compile, which is at least loud rather than silent. I also need to confirm that no existing field or variable in those methods is already called eventParam and would be shadowed. From what I can see, nothing nearby uses that name. Keys, values and the order of the Add calls stay exactly as they are, so the analytics data sent stays identical. The same cleanup of unclear locals is happening in other scripts as well, such as X/Z in the player controller and lL/lA/lB in ZeroBehavior, so this fits a consistent naming pass.

There is no behaviour to test beyond compilation. If anything is checked, it should be that each of the three events still goes out under the same eventName with the same keys and values. For "adDisabled" that means all ten score entries are still present.